The static flag that controls the pulsing red channel of the alpha color is named `posR`. That name doesn't tell a reader what it means. I want a name that plainly says whether red is currently increasing, so the oscillation logic in Update reads clearly. Behavior must not change.

Update pulses `alphaColor.X` back and forth. While `posR` is true, it adds 0.01f each call and clears the flag once X reaches 1.0f. In the other branch it subtracts 0.01f and sets the flag once X drops to 0.5f or below. So the flag really means "red is rising", but `posR` hides that. A reader has to trace both branches to guess what "pos" and "R" stand for. I'm renaming it to `isRedRising`, which states the direction and reads as a boolean.

This is a pure rename. The field is static. I still need to check whether anything else refers to it, but it appears to be used only in its declaration and in Update. The increments, the thresholds and the initial false value all stay the same. The initial false means red starts out falling. Testing only needs to confirm that the oscillation between 0.5 and 1.0 behaves as before.